The walkthrough program plays the start menu and an online round, but it never exercises the prototype players (PlayerTest and PlayerTest2). Nobody can watch them throw at each other and see their health change. The run should also show the prototypes facing each other and each throwing once, with the resulting state printed.

Right now Main loads "StartMenu", advances one frame and calls PlayOnlineRound, and then the program stops. Helpers like Press and Show already drive input and print state for the earlier rounds. So the prototype demo only needs to load a scene, set up input and reuse those helpers. A "Prototype" scene is now registered that places one player of each type 16 units apart on the z axis. A mouse at the origin turns each player toward the other. I'll add a step after the online round that loads that scene, puts Input.mousePosition at Vector3.zero, and runs about 0.6 s so each player is holding its apple. Then it prints the active scene name, presses Fire1 with a 1 s wait, and shows the state after one throw each.

The scene builder destroys any leftover NetworkManager before it starts its own host. That matters because this step runs right after an online session. The reworked PrototypeTests check the same flow: health text in a child Text and the respawn timing. The thing to verify in the printout is that each throw lands on the other player.